Right now the quiz program cannot update itself. Users who have a copy stay on an old version unless someone hands them a new exe. I want the app to check the project's update site for a newer version. If one is found, it should ask the user, then download it, swap it in and restart. The check should run quietly at startup and should also be available on demand. An on-demand check should say in the status line either that the app is up to date or why the check failed. It must also be possible to point the update site somewhere else for testing.

The program has nothing for updating today. It already has an AppInfo holding the current Version and an update base address, and MainForm has a status line. So I plan a small static Updater. It fetches version.txt from the base, compares it with AppInfo.Version using System.Version, and reacts. I compare with Version rather than a string compare so that a version like 1.10 sorts above 1.9. The base can be overridden through the HISTORYQUIZ_UPDATE_BASE environment variable. I trim trailing slashes and append exactly one, so both forms of the base work.

The tricky part is replacing the running exe. Windows won't let me overwrite it, but it will let me rename it. So I download to Exe + ".new", delete any stale ".old", move the running exe to ".old", and move the new file into place. Then I start it and close the owner form. CleanupOld removes the ".old" on the next launch. It probably needs to be called early in startup, and the startup and menu callers of CheckAsync still need wiring in MainForm. CheckAsync is async void because it is fire-and-forget from UI handlers. That makes the catch-all inside it essential: an exception escaping it would crash the app. With manual set, failures and the "already latest" message go to SetStatus in red or green. A startup check stays silent unless there is something new, and then it asks via a Yes/No MessageBox before downloading anything.

A test should run a local HttpListener on a free loopback port and point the environment variable at it. First it serves the current version with status 200, then with status 500. It then checks that a manual check shows "已是最新版本" plus the version in lblStatus, and that an HTTP failure produces a status starting with "检查更新失败：". Both responses are served without ever reaching the download path.